Two places in this activity fetch the connectivity manager with a hard-coded "connectivity" string. Elsewhere the project uses the framework's named service constant. The lookups should follow that convention, so a typo can't silently return the wrong service. Behaviour must stay the same.

Both ExibirAvisoNovaVersaoSeNecessario and CarregarDiretoDoMetro pass the literal "connectivity" to GetSystemService. They cast the result to ConnectivityManager and hand it to Utils.VerificarConexao. One calls through Application.Context and the other on the activity itself. The literal works because it matches the Android service name. A mistyped string, though, would only fail at runtime, as a null or a bad cast. The other screen already uses Application.ConnectivityService, so this file is the odd one out.

I'll replace both literals with Context.ConnectivityService. It is the same constant, reached through Context, which fits both the Application.Context call and the activity call. I'm not renaming or moving the lookup into a shared helper, because that would widen a tidy-up into a refactor. The Utils cleanups and the inlined bool in the other activity are the same kind of tidying. Behaviour has to stay identical: the version check and the status request should still run only when VerificarConexao returns true. A test can confirm that both paths still skip work when offline and proceed when online.